The Auth job tests have their own polling wait. On a timeout it reports only "Not seen:" and the awaited thing, so it is hard to tell what went wrong. Every test area's wait should behave the same way. A timeout should name what was awaited, the dialogs shown and the errors reported.

The Auth helper's Until polls the condition every 100 ms against a Stopwatch. It throws a TimeoutException reading "Not seen: " plus what once the elapsed seconds exceed the limit, which defaults to 20. The Push, Financials, Media, Schedule, TimeClock and Communications tests each carry their own near-copy, with different messages and bounds. Only Schedule's copy includes the shown dialogs and the Crashes errors in its message. I'm moving one shared Until into AppRun, taking what, seconds and that richer message. The Auth helper becomes a one-line forward that keeps its signature, so callers don't change. After that, System.Diagnostics is no longer used here and its using goes.

The new message reads what + " did not hold in time". A what like "the sign-in dialog" therefore still reads sensibly. The wording changes from "Not seen:", so any assertion that matches the old text needs checking. Elsewhere, TimeClock keeps its InvalidOperationException guard inside the lambda it passes. Communications now throws on timeout instead of asserting, and its limit is set to 10 seconds. A test should show that a timeout names what and lists the shown dialogs.